In the member center, a signed-in member can open any order's details, or mark any shipped order as received, just by changing the order id in the request. Only the member who placed an order should be able to see it or confirm its receipt.

Today the detail view reads q_orderId, loads the order with bll.GetModel, and fills the template whenever the model exists. ConfirmOrder loads the order by id, checks only that OgisticsStatus is 已发货, and then moves it to 已签收. Neither path compares the order's UserId with the current member. So the order id alone decides access.

I'll add an ownership check in both places: the order's UserId must equal MemberInfo.GetMemeberName(). For the view, I fold it into the existing null check, so a foreign order takes the same branch as a missing one. For confirmation, I add it to the status condition, so a foreign order is simply left unchanged. I'd rather use these two existing branches than add a separate error path. Other actions in this file that take an order id probably need the same check and are worth a look.

A test should pin down two things. Requesting another member's order id shows no order data. Confirming another member's shipped order leaves its status as 已发货, while the owner's own confirmation still works.